Multiple-select questions with numbered options break when there are ten options. A right answer that includes option 10 also marks option 1 as correct. Partial-credit weights treat "10" as two options, so each correct option gets too few points. The answer histogram adds a response for option 1 to option 10's count as well. Separately, reading the posted percent values fails or gives wrong numbers when the server culture uses a comma as the decimal separator. Option 10 should behave like any other single option, and percent values should parse the same under every culture.

The numbered (no letters) branch of the MultipleSelect scoring matches options by plain substring. `numericAnswer.IsCorrect = tvalue.Contains(i.ToString())` means that a right answer of "10" also contains "1", so option 1 is flagged correct. The partial-credit divisor is `tvalue.Length`. A right answer such as "310" therefore counts as three options, and each correct option gets a third of 100 rather than half. The histogram helpers `doIncreaseAnswerHistogramStats` and its decrement twin have the mirror fault. They strip zeros from each stat's choice, so stat "10" is tested as "1", and any response that contains option 1 also bumps option 10.

The cause is the same in all three places: "10" is two characters in a string where every other option is one. The doc comment already says the response's "0" is expanded back to "10" before matching. That makes "0" a usable one-character token for option 10. In the histogram I collapse the response back with `choice.Replace("10", "0")` and test stat "10" as "0". Every other stat is tested by its own single character. "1310" then becomes "130", which matches 1, 3 and 10, and a bare "1" no longer reaches stat 10. I keep the lettered branch as it is and apply the same fix to both the increment and the decrement paths, because otherwise counts would drift when a response is removed. The doc comment needs to describe the new rule.

For correctness I treat option 10 on its own: it is right when `tvalue` contains "10". For every other option I remove every "10" from `tvalue` first and then do the substring test, so option 1 cannot be taken from inside it. A right answer like "110" still yields "1" after the replacement, so option 1 is correctly marked there. For the partial-credit length I use the same collapse, `tvalue.Replace("10", "0").Length`, only when letters are off. The comment above it and the one above `IsCorrect` both describe the old behaviour and need rewriting. I could have split the right answer into tokens, but the stored format is a bare concatenated string, so a targeted replacement fits the existing code with less risk.

The percent value parsing is a separate problem in two places: the shortanswer-style path near `DecodeShortTextAnswers` and the path that builds `answerID`. `Double.Parse` uses the current culture. A value posted as "33,33" fails, or in a culture where comma groups digits it reads as 3333. Likewise "33.33" can misparse where comma is the decimal mark. I normalise commas to dots and parse with `CultureInfo.InvariantCulture`, so both spellings give 33.33. This assumes the value never carries a thousands separator, which is probably fine because it is a percentage.

An edge case I should still look at is whether any numbered question can have an option 0 or more than ten options. The "0" token for option 10 only works while "0" is not a real option and no other two-digit number exists. The loop sets `InternalId` to `i - 1`, which suggests numbering starts at 1, but I should confirm the bounds.

Tests should pin these cases. A right answer "10" marks only option 10 as correct. A right answer "310" with partial credit gives 50 to each of 3 and 10. The histogram takes "1310" to stats 1, 3 and 10, and a response of "1" leaves stat 10 untouched, both on increment and on decrement. Lettered questions are unchanged. "pv" values "33,33" and "33.33" both parse to 33.33 under a comma-decimal culture and under an invariant one.